When a player reaches the pass score on the last level of a world, nothing happens: the game sits on the playing screen and the pass check keeps repeating every frame. Finishing the world should end the run on the game over screen, with the final score and high score shown, and the server should be told once.

Right now, inside the `!Waitting` branch, the manager compares `PassBalloonNum` with `GamingScore`. If the score has reached it, the manager checks whether `CurrentLevelList.Count >= 1` and, if so, runs `CommandNextLevel`. Otherwise it raises nothing, and `Waitting` stays false, so the check runs again every frame. A failed level goes to `CommandGameOver`. I want an empty level list to count as the world being finished, and it should run `CommandGameOver` as well. The existing comment already says nothing is raised in that case.

Adding that else branch alone is not enough. The game over answer can arrive frames later, and until then the check would fire `CommandGameOver` again on every frame and send repeated GameOver requests. So I set `Waitting = true` right after the judgement, whatever the outcome, so it is judged only once. I still need to check that whatever resets `Waitting` on the next-level path still does so. A test should play through the last level of a world, land on the game over screen, see exactly one GameOver request, and find that the shown high score matches the server's record.